The ANT-FS code compares and assigns file data types with bare numbers such as 128 for FIT and 1 for firmware, each with its meaning kept only in a nearby comment. These values should have single named definitions, so that the readability check and the type/subtype mapping agree and stay readable.

Where a directory entry becomes a file description, I set isReadable when entry.FileDataType equals 128, ANTFS_Directory.IsFileReadable(entry) holds, and the entry is not archived. The 128 is explained only by a comment above it. In the other file, the code that builds a TypeSubtype writes 128 with a "FIT" comment and 1 with a "Firmware" comment. Nothing ties these literals together, so a typo in one place would go unnoticed. I want one named FIT value and one named firmware value in the shared Constants class under DataTypes, used at all three sites. That is better than keeping the comments next to the literals, because the name then carries the meaning the comment used to.

The values must stay exactly 128 and 1 so that behaviour does not change. I need to check that the Constants reference resolves from this namespace. Since the other file qualifies it as DataTypes.Constants, this file probably has a using for that namespace or needs one. A test should confirm that a readable, non-archived entry with data type 128 is still reported as readable, that an entry with any other data type is not, and that the FIT and firmware mappings still produce types 128 and 1.